WriteToLogFile can throw a NullReferenceException if the log writer is unsubscribed on another thread between the null check and the call. A logging helper should never crash its caller this way. Logging should either go through or be quietly skipped when no writer is attached.

Right now WriteToLogFile reads the static mLogWriter field twice: once to compare it with null and again to invoke it with the "ZALVITRODerivativeDirectController : " prefix. If another thread clears or unsubscribes the delegate between those two reads, the check passes and the call then lands on null. Because this is a race, it will be rare and hard to reproduce. I'll read mLogWriter once into a local of type LogWriting and use that local for both the check and the call. Delegates are immutable, so the local can't change under us. The worst case is that one message goes to a writer that was just removed, which is fine. The null-conditional Invoke form would do the same job. I'm keeping the explicit local because it matches what I'm doing in DirectMessageController's WriteToLogFile.

The prefix and the rest of the behavior stay the same. A test should check two things: the call is a no-op when no writer is set, and the prefixed message reaches a writer that is set. The race itself is probably impractical to test reliably.